The PDF signing and inspection code no longer compiles against the newer iTextSharp library we are moving to. That library renamed many members to .NET-style casing and switched some collection types. The code that opens a PDF, checks its signatures for timestamps and detects PDF/A output intents has to build and behave exactly as it does now, so signing and validation keep working after the upgrade.

In this file the loader walks the signature names from reader.AcroFields and calls VerifySignature on each to see whether TimeStampToken is set, marking the item as stamped if it is. It then reads the catalog's output intents array, resolves the first entry when it is an indirect reference, and compares its S name with the PDF/A-1 GTS name. Four of the types and constants it uses there (PdfPKCS7, PRIndirectReference, PdfName.OUTPUTINTENTS, PdfName.GTS_PDFA1) exist in the new library only under Pascal-cased names: PdfPkcs7, PrIndirectReference, PdfName.Outputintents and PdfName.GtsPdfa1. The fix is a straight rename. I am not adding wrappers or aliases, because the logic is unchanged and a shim would only hide the API we now depend on.

The signing file needs the same treatment and a bit more. GetSignatureNames now returns IList<string>. PreClose wants the library's NullValueDictionary. The Hashtable and ArrayList become typed generics. An unused using goes away. In this file, indexing GetSignatureNames()[i] still works on an IList, and the signCounts loop bound is left alone. A test should load a signed PDF with a timestamp and one without, plus a PDF/A-1 file and a plain one, and check that stamped and isPdfa come out as before.